Building the station/elevation profile for a selected curve gets slow on curves with many parameter steps, because the flattened copy of the curve is rebuilt on every step. The profile should build faster, with exactly the same station and elevation rows as today.

Right now the loop runs PntPar from 0 to PntEnd. On each pass it calls SupExtCurve.Flattened(SelCrv) to get a plan-view curve, and then it calls SelCrv.GetPointAtParameter(PntPar) twice: once to flatten the point for GetDistAtPoint, and once to read Z for ElvTyp. The flattened curve never depends on PntPar, so rebuilding it for every row is wasted work. That cost probably grows with curve complexity, and each call likely allocates a new curve object that is never disposed.

I'll flatten once before the loop and keep the result in a local Curve. Inside the loop I'll fetch the point once and use it for both the offset and the elevation. The outputs stay the same because SelCrv does not change during the loop. I still need to check whether Flattened returns a database-resident or a temporary entity, in case the single copy should be disposed after the loop. A test should confirm that the LenEle rows (the Offset and ElvTyp pairs) match the current output for a 3D polyline, including the end parameter.